Several internal members in the mod's core carry placeholder-looking names with trailing underscores or leading underscores that read like private fields: the current scene string on the lifecycle class, its time-polling method, the keybind press hook, the NPC lookup, and the customer-deal helper. The compatibility list of the author's own mods is also named in a misleading way. These names make the code harder to read and invite mistakes when other parts of the mod use them. Rename them to clear, descriptive names. Behaviour must stay exactly the same.

The lifecycle class keeps the current scene in a static string called Scene_. It sits next to a public method named Scene(string), and the underscore is only there to avoid the clash. The private poller Time_() has the same problem, since the underscore does nothing but avoid a collision with the Unity Time type. The Session facade reads Lifecycle.Scene_ to compute InMenu. Keybind exposes an internal readonly Hook named _pressed, and the key polling loop touches it directly, so an internal member used from another class carries a private-field name. Npcs.Find_ and Customers_ have the same style. Compat.WoodMods actually collects mods whose author contains "EldeLio", and the log line even says "EldeLio mod(s)", so the name does not describe the contents.

I'm making plain renames and nothing else: Scene_ to SceneName, Time_ to PollTime, _pressed to PressedHook, Find_ to Find, Customers_ to CustomerDeals, WoodMods to EldeLioMods. I considered turning SceneName into a property or merging Scene() with it, but that changes shape for no gain, and a field rename keeps every comparison against "Main" and "Menu" identical. PollTime says what the method does each beat and when it primes the observers in Enter. Find works as a name because nothing else in Npcs seems to claim it, though I should confirm there's no overload conflict.

Every reference has to move together. That covers the Scene method, the Enter and Exit conditions in the tick, the menu fallback, and both PollTime call sites. It also covers the key loop's Count check and Raise call, the Pressed event accessors, NpcRef.Native, the Npcs tick and visibility pass, and the Compat scan and log. These are all internal, so the public API stays the same. Anything that reaches these members by reflection or from other files still needs a search before I'm done. The renamed type behind Customers_ lives in a file I also need to update.

Tests should pin down unchanged behaviour. Leaving Main still ends the save. Entering Menu raises MainMenuHook once. Session.InMenu still tracks the scene. Keybind Pressed handlers still fire on Down only when subscribed. NpcRef.Exists still resolves through the cache.